The settings panel still builds its title, limit and unit labels from an older label type, and still styles and measures itself through an older form helper. Other screens, such as the report export form, are moving to one shared bordered label and one shared control helper. This panel should follow, so every dialog gets the same look and text measurement. Its layout must not change: each check box and label is sized from its wrapped text, the unit label sits beside the number box, and the right-to-left arrangement still works.

Right now SettingsPanel declares titleLabel, limitLabel and unitLabel as StyledLabel and creates them that way in InitializeComponent. The constructor calls FormHelper.ApplyStyle(this) after InitializeComponent. Then ApplyTexts runs, then ArrangeControls. ArrangeControls leans on FormHelper. It calls GetTextHeight with the control's text, its width, 7 and false to get the heights of the two check boxes and the limit label. It calls GetTextWidth with the text and false to get the unit label's width and the limit label's text width, labelWidth. That width drives the right-to-left branch.

The need comes from the rest of the project. Other forms are dropping their own label variants for one bordered label type, ColorBorderLabel. The report export form, for example, swaps ColorFrame for it on its option, block and task labels. Styling and text measurement are also being gathered into ControlHelper. If this panel stays on StyledLabel and FormHelper, it keeps a second styling path alive. It probably also stops compiling once those types are retired, so it has to move with everything else.

I'll make a direct substitution. The three label fields and their constructors become ColorBorderLabel. ApplyStyle becomes ControlHelper.Apply(this) at the same point in the constructor. Every GetTextHeight and GetTextWidth call goes through ControlHelper with exactly the same arguments. I could keep a thin FormHelper wrapper that forwards to the new helper, or derive StyledLabel from the new label. Either would leave this file untouched but keep the old names around and hide what the panel really depends on. A plain rename keeps the layout arithmetic readable and identical: the margin of 20, the 4 and 3 pixel gaps, the +4 padding on the limit and unit labels, and the -2 offset.

The risky part is measurement. ArrangeControls sizes everything from the measured heights and widths, and the code comments note that ApplyTexts must come before ArrangeControls for exactly that reason. I still need to confirm a few things. First, that ControlHelper.GetTextHeight wraps text at the given width with the same font and rules as the old call. Second, that its fourth argument means the same thing. Third, that GetTextWidth returns the same single-line width. If the numbers drift, check boxes clip wrapped text, or the unit label overlaps limitUpDown, especially in the AppConfig.IsRightToLeft branch where labelWidth places the number box. I also need to check that ControlHelper.Apply covers what ApplyStyle did: colours and fonts, probably applied to child controls too. Otherwise the labels would keep default styling.

ColorBorderLabel has to expose everything InitializeComponent and ArrangeControls set on these labels: Text, Size, Location, anchoring and any border or colour properties. I still need to look at what the designer code assigns further down. Since the whole project is moving, I also need to search for other uses of StyledLabel and FormHelper and sort out whether those types can be deleted or stay for now.

A test should construct the panel in both left-to-right and right-to-left modes. It should check that the labels are the new type. It should also check that measured sizes and positions match the expected layout. Each check box is tall enough for its wrapped text, limitLabel sits just below secondOptionCheckBox, and the unit label and number box line up with the limit label's text end on the correct side.